The app tests keep their own copies of the helper that taps until a log line appears. This file (the friends test) has a private `TapUntil`, and other tests already call the one on `AccountTests`. Several tests also repeat the long two-run walk to the HUD console. One tap-until-seen behaviour should be shared by all the tests, so that a fix to it reaches every test and the copies stop drifting apart.

The friends test has a private static `TapUntil(HostRun, tap, logLine)`. It loops while `run.Lines(logLine)` is empty and asserts that the loop runs at most 10 times. On each pass it sends the tap and then polls up to 10 times with a 500 ms `Thread.Sleep`. Other tests, and the new console path I am putting on `HostRun`, already call `AccountTests.TapUntil`. That one probably does the same thing, but I should check that its retry count and failure message still suit the friends and add-friend dialog taps.

I'm removing the private copy and sending the three calls (friends button, add-friend dialog, focus on the text field) to `AccountTests.TapUntil`. That leaves this file with no use of `System.Threading`, so its using goes too. I considered moving the helper onto `HostRun` instead. I didn't, because the other tests already reference it through `AccountTests`, and keeping that call site keeps this change small. Behaviour should not change as long as both copies match. A test run should show the friend flow still reaching "friends_3d.bjson", "add_friend_dialog_3d.bjson" and "GotFocus" before it types "Bob".